Pressing Enter on a selected song in the track list does nothing, even though double-clicking the same row plays it. Enter should play the selected row the same way a double-click does, so that keyboard users can start playback without reaching for the mouse.

Right now `_tracks.KeyDown` is wired with a plain `+=` subscription, which listens on the bubble route. The handler checks for `Key.Enter` and a `Row` selection, then calls `Play(r.Index)`. The likely problem is that the ListBox handles Enter itself and marks the event handled before it bubbles back out. A bubbling subscription that skips handled events never sees it, so Enter silently does nothing.

I'm switching to `AddHandler(KeyDownEvent, ..., RoutingStrategies.Tunnel)` so the handler runs on the way down, before the ListBox's own key handling. The handler keeps its own guards and still sets `e.Handled = true`, so the ListBox shouldn't also act on Enter. Another fix would be the bubble route with handledEventsToo, but that lets the ListBox's default Enter behaviour run first. Tunnel gets in ahead of it. One thing to watch: tunnel handlers on `_tracks` also fire for key presses aimed at child elements inside the list. That seems fine here, but an editable template would probably need a look.

A test should check that Enter with a selected row calls `Play` with that row's `Index`. With no selection, Enter should leave the event unhandled. Other keys like the arrows should still move the selection normally.